Some flows in the tribal business and tribal card area go wrong when something fails or when data is looked up. A value that is too long to store does not stop the user. The form can move on to the next step, or back to the home page, as though the data were saved, when nothing was written. Several manager lookups by account or asset number may return some other account's row. The failure should land the user on the database error page, leave no partial row, and each lookup should return the row it was asked for. Tests should hold both in place.

The tribal business test walks the sign-up steps in order, each leading on to the next of BitPageSeo, BitPageSet, CreateBitPage. For each step it checks that refusing consent keeps the user on the page with "Please Consent" and stores nothing. Then it posts valid fields with consent and expects a row. Nothing checks what happens when the database rejects the insert. The tribal card test likewise covers only the happy path for the holder form and the card info form. If an insert failure is probably being caught and dropped somewhere below the controller, these tests would never notice, and the user would be sent on to the next step with nothing saved.

For each step I want a post that is valid in every way except one field far too long for its column. I take a clone of the step's name and value pairs and swap in 600 nines after the chosen field name, picked by index: WebsiteName, TagLine, BusinessType. I post it with consent, sending both "true" and "false" the way a checkbox and its hidden field arrive. I expect the redirect location to be "/Errors/DatabaseError". The row count for the account must still be 0 afterwards. This runs before the real stored post, so the later check that exactly one row appears stays meaningful, and it shows the failed attempt left nothing behind. On the card side, a card number with extra groups and a zip of "78704-0000-0000-0000" should each reach the same error page.

The other gap is the lookups. I am not sure every manager method that takes an account or asset number actually filters on it. A method that returns the first row it reads would pass any test where only one matching row exists, or where the test checks only that something came back. So the new test stores two accounts, "other" first and then "account". Each gets a set, an SEO row, a web entry and an asset, and the stored values are tagged with the account number. Then it asks for "account". If a lookup ignores its argument, it will most likely return "other"'s row, or an older row from an earlier run, and the tagged value will not match. I cover GetASet, GetASeo, both overloads of GetAWeb (the string one and the DTO one), and GetAssetDetail by asset number.

On the asset I also check PhotoDate comes back as "12/14/2026", since a lookup could find the right row yet lose or reformat a field while copying it into the DTO. All rows but the asset, which takes AssetID 1, are written with the same "TestId" style identifiers the other tests use. I should still check that repeated IDs do not collide on insert, because the separate storing-failure test expects a failed insert to throw.

The production fixes live in other files. The managers need to let storage errors reach the caller. The controllers need to turn them into a redirect to the error page instead of the next step. The lookups need to use their argument. Tests in sibling files cover the same ground for orders, membership, sign-in and login, so this file only needs the business and card cases.

What the tests must pin down comes to three things. A failed store redirects to "/Errors/DatabaseError". It leaves the row count unchanged. Each lookup returns the requested account's values, not the first row it finds.